Several editor-side scripts use cryptic local names like trans, poss, pre, pb, o, i and x, and enemyPrefab for something that holds many prefabs. This makes the level-editing code hard to read. Rename these locals to say what they hold, and keep behaviour exactly the same.

In BR_FieldSection, the block that moves the section back to local zero gathers the transform's children into trans and their world positions into poss. It then zeroes localPosition and writes each saved position back, so the children stay where they were in world space. Further down, enemyPrefab holds the result of Resources.LoadAll<BR_Enemy>("Enemy"). That is an array, and the code loops over it to match item names. I'm renaming these to children, positions and enemyPrefabs. I'm only renaming locals, with no extraction into a helper, so that the change stays purely cosmetic and easy to review.

The same cleanup applies to E_HandChain (pre, pb, o, num become prefab, enemy, xPos), EnemyGroup (i becomes child) and ImageFix (x becomes image). In E_HandChain I need to check that reusing enemy in the while loop and again in the for loop doesn't clash. The two are in separate scopes, so it should compile. Nothing new needs a test. Checking that it compiles, and that a quick editor pass still keeps the children in place and still matches enemy prefabs, is enough.